Some comments in the ML controller-unit setup code carry tracker references such as "#415" and "#420-2". These numbers mean nothing to anyone reading the source now. The comments should keep their Japanese explanations and drop the stale issue tags, so they describe only what the code does.

The loop that builds each ctrlUnit has two comments prefixed with issue numbers. One, "#415 管理用", marks the management-use block around btn_Meg_No, which covers function number 9, defrost. The other, "#420-2", sits on the subscription of ML_ControllerUnit_UpdateCntrllrNos to UpdateCntrllrNos, which is wired only when CntrllrID is 21 or 22 so the system control circuit can detect the user raising the unit count. The numbers point to a tracker the code no longer ties to, so I strip just the prefix and keep the descriptive Japanese text.

This matches the same cleanup elsewhere, such as the "#4700" note next to CM.ReplaceRC and the issue references in the test summary. No executable statement changes and behaviour stays identical, so no new test is needed.